Util.BitBlt gives wrong results when both input bitmaps are not 32 bits per pixel, for example two 24bpp images. It should read each input in the result bitmap's format, whatever the input's own format, so combining ordinary images works correctly.

Right now BitBlt locks bmp1 and bmp2 with their own PixelFormat. The pixel loop, though, walks the buffers using the layout of bmpCopy. If the inputs are 24bpp and bmpCopy holds 4 bytes a pixel, the strides and byte offsets no longer match and the channels get scrambled. The result bitmap is also locked ReadOnly even though the loop writes into it, so those writes may never reach the bitmap. I will lock both inputs with bmpCopy.PixelFormat, so GDI+ converts them into the one layout the loop expects. I will lock bmpCopy ReadWrite.

The other fix would be to branch on each input's format and handle strides by hand. Letting LockBits convert is simpler and covers every format. The existing argument checks for mismatched size or format probably still apply and need a look. For the test, I will AND two 2x2 24bpp fills and check that pixel (1,1) comes out as the exact channel-wise AND.